Calling a function from the code generator while the caret sits on a line that already has text, such as "v = ", should produce only the call, with the result going into what is already on that line. Today the inserted block can still try to declare or assign the function's return variable: depending on the declaration-style preference and on how many variables are involved, a stray assignment to the return variable or an empty "Dim" can appear. A call on a non-empty line should declare and assign only the argument variables, and nothing at all when there are none.

In CodeInserter, the rule about return variables is spread over several places. In the separate-lines path, a per-variable includeVariable flag drops a return variable from the declarations when _CurrentCodeLine has text. A second flag, includeReturnVariableName, leaves out the assignment only when the line is empty. In the combined path, the declaration loop has its own copy of includeVariable. After that loop, though, the code branches on _VariablesToDeclare.Count, and that count still includes the return variable that was skipped.

That is where it goes wrong. When the line is non-empty, includeReturnVariableName comes out true for the return variable, because the check looks for an empty line. So if the return variable is the only entry, the single-variable branch attaches ": name = <cursor>" to an empty declaration list. If there are arguments, the count is above one, and the multi-variable branch writes an assignment to the return variable next to the real ones. The `_VariablesToDeclare.Count > 0` guard also lets the combined path start a declaration block that has nothing in it. The comment says the return variable never gets an assignment here, but the code only keeps that promise on an empty line.

I could fix each condition where it sits. That means flipping includeReturnVariableName to cover non-empty lines and making the count checks ignore skipped entries. But that leaves the same rule repeated four times, and the count-based branching would still be wrong. A cleaner fix is to filter the return variables out of _VariablesToDeclare before the `Count > 0` test, but only when `_CurrentCodeLine.Trim.Length > 0`. Then every later branch sees the real list. The count checks become correct, and a call with no arguments on a non-empty line skips the whole block.

With the list filtered, includeVariable has nothing left to do, so both loops lose that flag and its nesting. The assignment rule becomes simply "never assign a return variable", because the block assigns it itself. On a non-empty line the return variables are already gone, so that rule only matters on an empty line, where the variable is still declared but not assigned. Cursor handling stays the same. The first assignment gets "<cursor>" while _SetCursorOnLineNumber is 0, and _insertedLines now counts each declared variable with no skipping. The code after the combined loop is still to be read through to confirm it behaves with the shorter list. Since the block only runs when the list is non-empty, it probably needs no change.

Edge cases to think through. An empty or whitespace-only line must still declare the return variable, and it does, because the filter depends on the trimmed length. A return variable with an object type on an empty line still gets no "Set" assignment. With several return variable names, all of them are dropped on a non-empty line. The filter uses ReturnVariableNames, so it matches by name, as the old checks did.

A test should open a procedure body with "    v = ", put the caret at its end, and call a Long function named Twice. With one Long argument, the result should be a "Dim lngValue As Long: lngValue = " line holding the caret, followed by "    v = Twice(lngValue)". With no arguments, the line should just become "    v = Twice", with no Dim line at all. Those two cases cover the multi-variable and single-variable paths that currently go wrong. The declaration-style preference matters here, so I need to check which style the test setup uses, and ideally cover the other style too.